This design-layer file imports many namespaces it does not use: business services, validation, main parameters, and several presentation view-model and DXF visual namespaces. That ties the drawing code to layers it should not depend on and hides its real dependencies. It also now needs types from the Vrf design tools namespace. It should import only what it uses and still build cleanly, with tool events resolving to our own type.

The file sits in LanriDor.Design and pulls in LanriDor.Bussiness and its Services and Validation namespaces, LanriDor.Main and Main.Parameters, LanriDor.Presentation and its ViewModels subtrees, the AccessoriesMounting and DXF dimension and geo visual namespaces, Vrf.Presentation.Interaction and Vrf.Utils.CollectionExtensions. As far as I can tell nothing in the file still needs them. They are probably left over from code that has since moved into the new mounting visuals and tool classes. I'll drop them and let the compiler tell me if any were still in use. Another design file is getting the same treatment for the pipe and wire business services and CollectionExtensions, so this fits the same effort to decouple the drawing layer from business code.

The file also needs something from Vrf.Design.Tools. Importing that namespace next to LanriDor.Design.Tools probably makes ToolEventArgs ambiguous, if the Vrf namespace declares a type with the same name. I could fully qualify every use instead, but a single using alias pinning ToolEventArgs to LanriDor.Design.Tools.ToolEventArgs is less noisy and keeps existing handlers unchanged. The check is that the project builds with no ambiguity errors. It still needs a look that tool event handlers receive our own event args type, so behaviour stays the same.